Under Mono, starting the program directly into an alert screen that has no alerts to show crashes with an ObjectDisposedException instead of quietly ending. An empty alert list is a normal case, so the program should simply exit without an error.

Right now Main builds the form with OpenForm from the command line and hands it straight to Application.Run. The alert forms close themselves during load when their alert list is empty. Under Mono that close disposes the form while Application.Run is still setting it up, and Run then throws ObjectDisposedException. On Windows this probably never came up. I don't want to teach each alert form not to close itself, since closing on an empty list is the intended behaviour.

So I keep the form in a local and wrap Application.Run in a Try. I catch ObjectDisposedException only when that form reports IsDisposed. A disposal error raised while that form is not disposed still surfaces. The alert forms' empty check also moves from grdAlerts.CurrentRowIndex to dvAlerts.Count, which is more dependable. A test should open an alert form with no rows and confirm it ends up disposed without throwing.